Several getters and helper methods in the graph layer view code build a value into a throwaway local variable and then return it on the next line. This adds noise and makes these small accessors harder to scan. They should return their values directly. Behaviour must stay exactly the same: same parameters, same colour conversion, same exception on a bad index.

The parameter-list method builds an ObservableCollection of four Parameter casts from AxisNode.GetData on GraphLayerData.Parameter indices 2 through 5, stores it in pl, and returns pl. The brush property parses Parameter[1] as a hex uint, builds a SolidColorBrush from its red, green and blue bytes, stores it in sc, and returns it. The data accessor first throws a System.Exception on its guard. It then copies Parameter[p] into pt, fetches DriverData into data, and returns data. None of these locals is used anywhere else, so each can be folded into its return expression. Each expression is evaluated once either way, so nothing changes in order or side effects.

I keep the `color` local in the brush getter. It is read three times, and inlining it would parse the string three times. I leave the guard and its throw untouched. The same cleanup applies elsewhere, such as the MonitorAttribute visibility getter, where the local x goes away. A test can pin down that the parameter list still holds the four expected parameters in order and that a colour string like "FF0000" still gives a red brush. The existing behaviour of the data accessor with a valid index should also hold.